Every "get all" helper in the service models, including TaxFilingsPaymentsBeneficiaries(), hard-codes page 1 and page size 25 when it calls ALL. These values are scattered across dozens of files, so changing default paging means editing each copy. They should come from one shared default.

Right now the parameterless TaxFilingsPaymentsBeneficiaries() calls ALL("", 1, 25), wraps the result in Utils.V, and maps it through DTO.TaxFilingsPaymentsBeneficiaries. The same literal pair appears in CpRider, UserRole, CashFlow, Vessel, Course and many other model helpers. There is no single source of truth, so anyone tuning the default page size has to hunt down each copy, and they are likely to miss one. I'll put PageNumberDefault and PageSizeDefault on Utils and pass those instead. I'm not giving each model its own defaults, because these call sites all mean the same thing: the first default page.

Behaviour should stay identical as long as the constants are 1 and 25. Some files reach Utils through MyCode.Utils or a fully qualified path, so I'll use whichever qualifier already resolves in each file. The overloads that take an EntryID don't use these literals, so they stay as they are. A test should check that the defaults remain 1 and 25 and that each parameterless helper still returns the same first page it did before.